The background compound attribute class no longer lines up with the property-name type it depends on. That type now gives a property's slot number and its shorthand part under different member names. The background accessors (attachment, color, image, repeat, horizontal and vertical position) and the helper that finds or creates the shared background object still use the old names. Border, direction, font and conditional-spacing have already been brought in line. Background should follow the same way, so the project builds again and every compound attribute reads its slots and shorthand keys the same way.

Each background property accessor reads and writes the `items` array through the matching static property name: `AttachmentName`, `ColorName`, `ImageName`, `RepeatName`, `PositionHorizontalName` and `PositionVerticalName`. It uses that name's slot number, which today it gets through `Index`. `GetOrCreate` looks up the shared `BackgroundAttributes` in the attribute collection under `name.ShorthandName`. If it finds nothing, it makes a new one and stores it under the same key. The same pattern in the border and direction compounds now uses `Id` for the slot and `Left` for the shorthand key. The font and conditional-spacing sets also use `Id`. So this file is probably the one still using member names that `PropertyName` no longer offers under those names.

The fix is a plain rename at each use. `Index` becomes `Id` in every getter and setter, and `ShorthandName` becomes `Left` in both the lookup and the store inside `GetOrCreate`. I keep the behaviour the same: the same slots, the same shorthand key, and the same lazy creation when the lookup is null. I could bring back the old names as extra members on `PropertyName`, but then the sibling compounds would not match and the type would have two names for one thing. I won't do that.

The other compound files bring in aliases for the `Dalronia.Xml` types at the top. This file probably needs an `IPropertyValue` alias for `Dalronia.Xml.IAttributeValue`. Which parts of the file use it is still unclear to me, so I need to check before I count on it. I should also search the file for other uses of the old members. The direction compound used `name.ComponentName` where a component is set through an indexer, and background likely has similar parse handlers that need the matching new member. I should also look for any other code that still uses `Index` or `ShorthandName`.

A test should check two things. Setting each background component through its property sets exactly that slot, and reading it back returns the same value. Calling the create path twice with two different background component names under one shorthand must return the same `BackgroundAttributes` instance, stored once under the shorthand key, and not make a new one each time.